The password-check helpers in the registration code have misleading names. The digit test is called as if it checks a whole string, and the password parameter suggests hashing when the text is only being validated. Rename them so the rules are read correctly.

Right now `isDigitsOnly` takes a single char and returns true when it lies between '0' and '9'. The name reads like a whole-string "only digits" predicate, and that would invert the meaning of `passwordtoHash.Any(isDigitsOnly)`. I'm renaming it to `isDigit` so it matches `isUpperCase` beside it. The `checkPasswordSyntax` parameter `passwordtoHash` also misleads. Nothing in this method hashes anything; it checks that the text has a digit, an uppercase letter and a length above 6. So I'm calling it `passwordText`.

This is a pure rename, and the logic stays the same. I'm not touching the password rules, even though the other validation elsewhere uses different ones (lowercase plus uppercase, length above 7). Aligning them would be a separate decision. Both helpers are private static, so I probably only need to search this class for other callers. Existing tests on `checkPasswordSyntax` should pass unchanged, for example one password with a digit and an uppercase letter at length 7 passing and one at length 6 failing.